Clicking a parent row in the coordinates grid is supposed to expand or collapse its child rows, but the wrong rows toggle or nothing happens. Child rows belonging to the clicked row's ID should show and hide together, so users can browse nested coordinates.

ExpandCollapseCoordinates reads the clicked row's ID from the COLUMN_ID_NAME cell. It then walks the following rows and flips the visibility of any row whose value starts with that ID plus COLUMN_ID_SEPARATOR. The value it tests on those rows, though, comes from COLUMN_ID_LABEL, a different column. The prefix is built from the ID column, so it is matched against the wrong text. Child rows whose labels don't carry the parent's ID then never toggle, or unrelated rows do. I'll read the same COLUMN_ID_NAME column on both sides. I'll also rename the variable from s to id so it's clear what is being compared.

The loop still runs over every row after the clicked one and still uses an invariant-culture StartsWith. The separator check should keep "1" from matching "10". A null cell value would still throw in ToString(), as it does now. A test should build rows with IDs like "1", "1/a" and "10" and confirm that only "1/a" toggles when row "1" is clicked.